The power-up classes mark ActionButtonPressed, Update and similar methods as overrides, apparently without matching virtual members in their base classes, which stops the scripts compiling. They should compile, behave as before, and stay overridable by further subclasses.

In this class, ActionButtonPressed and Update are declared with override against UserActivatedPowerUp. The other power-ups do the same with different signatures. Safa, timestretch, blindfold and gust use a void ActionButtonPressed. Boost, blast, shinobi and missile return IEnumerator. Missile derives from ProjectilePowerUp rather than UserActivatedPowerUp. A single base declaration cannot match all of these. That is probably why the overrides fail to resolve. Reworking the base classes to declare every hook would force one signature on everyone. So I mark each of these methods virtual instead. They keep their bodies and stay extendable.

The method bodies are untouched, so the pull logic and the way uses are spent stay the same. Unity probably calls Update and the button handlers by name through messaging. If that is right, dispatch does not depend on override. Still, any call made through a base-typed reference needs a look. If the base does define a same-named method, that call would now reach the base version, and the compiler would flag the hiding. The same edit is needed in every power-up with this pattern. A check should confirm that the project builds and that pressing the action button still starts the pull. It should also confirm that Update still moves the player each frame.